Dialogue nodes only get their "In"/"Out" links when the scene builder adds them by hand. A graph put together any other way cannot be wired up. Every start, content, options and end node should come with its standard links. Then an option can lead straight to another set of options and show its buttons, and an end node can accept a link and trigger the end.

Right now Scene creates the connection points itself. Say calls AddInputPort("In") and AddOutputPort("Out") on each Content. The graph builder does the same for the start node's "Out", the Options node's "In" and each EndNode's "In". So these ports exist only on graphs that come through this code. A node made with ScriptableObject.CreateInstance has no "In", and GetInputPort("In") there probably returns null, so the Connect call fails. That is why a hand-built Options → Options → EndNode chain cannot be linked at all.

I am moving the fixed ports onto the node types themselves, which touches the node classes as well. Scene then only looks the ports up with GetInputPort/GetOutputPort. Keeping the Add calls alongside declared ports would probably clash over the same port name, so they go. The per-choice "options i" outputs on Options stay dynamic, because their number depends on the branches. A test should build two Options and an EndNode directly, chain them, and click through both choices. It should then assert that "触发事件: triggerend" is logged. That pins down both the built-in ports and the Options-to-Options path.